Several public names in the task queue monitoring code are misspelled. There is StopDeamon on the queue watcher, TaskQueueMangement for the command wrapper, TaskQueueManagment for the raw native bindings, and GetTaskDependancies on the monitor. A region label also reads "Thead sage call". Callers, tests and the console tool all have to repeat these typos, they are easy to mistype, and the two near-identical management names are confusing. The public members should be spelled correctly as StopDaemon, TaskQueueManagement and GetTaskDependencies, with every caller, comment and doc remark updated so the build stays consistent.

QueueWatcher runs WatchQueue on a thread-pool thread. It polls FetchTaskQueueReady every 500 ms until the status reply is non-empty or StopDeamon is set, and then it fires QueueReady. StopDeamon wraps a SafeBoolean field named stopDeamon. The readiness check compares String.Empty against TaskQueueMangement.Status, and the "Ok" check does the same against that wrapper. None of this logic is wrong. The trouble is the spelling, and it leaks into the public surface. The console program sets watcher.StopDeamon, the tests call TaskQueueMangement.Suspend and Resume, and the controller switches on TaskQueueMangement.Status.

I'll rename in place and leave no obsolete aliases behind. Keeping an [Obsolete] StopDeamon forwarder would keep the typo alive. These are in-solution consumers, so renaming them together is cheap. The awkward case is the two classes, TaskQueueMangement in TaskQueueImport.Commands and TaskQueueManagment in TaskQueueImport.Api. Once both are spelled correctly they share the simple name TaskQueueManagement. Inside the Commands class, an unqualified reference to the native binding would resolve to the class itself. So the calls to the native Resume, Suspend and Status have to be qualified as Api.TaskQueueManagement. Otherwise they either fail to compile or quietly recurse into the wrapper's own members. Any other file that imports both namespaces probably needs the same qualification, and I still need to check the usings across the project.

Other things to update along with this: the monitor's GetTaskDependancies and its Xml helper, plus MonitorCommand's method of the same name and its caller in the controller. Then the doc comments that mention TaskQueueMangement.SyncRoot, the class summary on QueueWatcher, and the "Thead sage call" region label. The DllName string and the native entry points stay as they are, so interop is untouched. Only the managed type names move.

For testing, the existing suspend/resume tests should compile against TaskQueueManagement and still see Suspended and then Active. That shows the wrapper still reaches the native calls and is not recursing. A watcher test should set StopDaemon and check that QueueReady still fires with TaskQueueReady false. Beyond that, a clean build of the whole solution is the real check, because any missed reference fails to compile.